Hot-fix scripts running under ILRuntime need to call the static method `BossDamage.OpenBossHpInfo` in the main game assembly. That method takes six arguments: the injured role ID, the attacker role ID, the injury amount, an only-open-HP flag, the injured boss key and a reinjure flag. The generated binding class for `BossDamage` has no working redirection for this overload, so the project probably fails to build or the call cannot go through the fast path. The binding must pass all six arguments through in the correct order so the boss HP panel opens with the right data.

The generated binding class for `BossDamage` ends after its existing redirection stubs and has nothing for the six-argument `OpenBossHpInfo`. Several other generated bindings in the project have the same gap: their `Register` methods pass a delegate such as `GetZhuoYueCombatForce_0` or `UseGoodsOfAllianceBell_0` to `RegisterCLRMethodRedirection`, but the static method body is missing. The registration for `OpenBossHpInfo_1` in this file's `Register` block most likely has the same problem and still needs a look. If it does, the class will not compile until a handler with exactly that name and the standard redirection signature exists.

I could remove the registration and let ILRuntime fall back to reflection. That would cost boxing and an `Invoke` on every call, and the next binding generation would add the registration back anyway. The better fix is a handler written in the same shape as its neighbours. It reads each argument from the interpreter stack with `StackObject.ToObject`, converts it with `CheckCLRTypes`, frees the slot, and then calls the CLR method directly.

The main risk is argument order. Arguments are laid out in declaration order, so the last parameter, `IsReinjure`, sits at `__esp - 1` and the first, `injuredRoleID`, at `__esp - 6`. The method is static, so there is no instance slot, and `__ret` is `__esp - 6`. The method returns nothing, so the handler returns `__ret` without pushing a value. Reading from the top down gives bool, long, bool, long, long, long. The call then has to pass them back in declaration order: `injuredRoleID`, `attackerRoleID`, `injure`, `OnlyOpenHP`, `injureBossPK`, `IsReinjure`. Four of the parameters are `long` and two are `bool`, so swapping two of them still compiles and only fails at runtime. That means the slot offsets have to be checked against the method signature by hand.

The two bool arguments probably sit on the stack as integers, and `CheckCLRTypes(typeof(bool), ...)` is the same conversion the other stubs use for this, so no extra handling is needed. After this, I also want to confirm that the `args` array built for the `GetMethod` lookup names these same six parameter types. Otherwise the lookup returns null and registration fails even though the handler exists.

A test should call `OpenBossHpInfo` from hot-fix code with six different values, for example distinct role IDs, injury amount and boss key, with the two flags set to opposite values. It should then check that the method receives each value in the matching parameter. That is the only reliable way to catch a transposed slot. The test should also confirm the interpreter stack is balanced afterwards, which shows that `__ret` is placed correctly for a void call.